Several test classes each build the same starting case (methane 16, ethane 30, propane 44, all paraffins) through their own private copy of one helper. The source import test builds something similar inline, but with a different propane weight, no component type, and on whatever case is already current. The copies can drift apart, and the import test starts from a different setup than its neighbours. Tests that need this standard three-paraffin case should all build it the same way, from one definition, and each should start from a fresh case. The import test's fixture data must still fit that case.

ComponentsTests and SeparatorsTests each have a private NewCase function with the same body. It asks FlarenetApplication.Instance for a new case, adds Methane, Ethane and Propane as non-hypothetical Paraffin components with molecular weights 16, 30 and 44, and returns the case. Both copies carry the same summary comment. SourceImportTests does not call either one. Its molecular-weight-only extraction test loops over Methane 16, Ethane 30 and Propane 50 itself, sets no Type, and adds them to CurrentCase. That case is whatever the earlier tests in the shared "FlarenetApplication" collection left behind, so the test's starting state is not in its own hands.

I want one definition that all three classes call. A Friend module in the test project lets every test class reach it without inheritance or an instance, which suits a function that only touches the application singleton. I'll name it NewCaseWithParaffins, because a bare NewCase would read like the application's own NewCase. I could make a shared base class or an xUnit fixture instead, but these tests already rely on the collection to serialise access to the singleton, and a fixture would share one case across tests when each test needs its own. In ComponentsTests and SeparatorsTests the change is mechanical: delete the private copies and rename the calls. SeparatorsTests discards the return value, which is fine because the new case becomes current.

SourceImportTests is where the behaviour actually changes. Propane drops from 50 to 44 and the components become Paraffin. The report fixture gives CV-7 a molecular weight of 44.1. Under the shared case that value lies above the heaviest component. If importing a mol-wt-only row derives a composition from the bracketing components, it probably can't reach 44.1 any more, and I don't want the test to depend on how the edge is handled. I'll change the fixture to 37, which lies between ethane and propane. ComponentsTests already shows that 37 resolves to an even ethane/propane mix. The expected value for CV-NEW becomes 37.0. The PSV-100 row's 18.02 is already within range.

I still need to check the other tests that use WriteReport. If any of them assert CV-7's 44.1 or depend on the old inline components, they need the same update. I also need to confirm that calling NewCaseWithParaffins before ConstructTable doesn't upset the scenario that GetCurrentScenario returns.

No new test is needed. The existing assertions pin the behaviour down: the molecular weights and the 0.5/0.5 mix in ComponentsTests, normalisation and the basis round trip in SeparatorsTests, and in the import test that CV-NEW gets 37.0 while PSV-NEW keeps its 0.75, 0.25, 0 fractions. All of these now run against the same freshly built paraffin case.